Across the bill pages and report pages, permission checks name the rights class only by its short name, Limit. Pages that gate import on opening bills, show the bill-query button, allow price selection, or mask cost prices depend on that short name resolving to the client rights class. It probably no longer resolves cleanly in these namespaces, so the pages fail to build or risk reading the wrong type. Every such check should point unambiguously at the client's rights class, CarpaClient.Limit, with the same visible behaviour for every user and right.

In this bill page the short name Limit is used in five checks. It appears in the opening-bill branch, where Form.Import stays visible only if it already was and LIMIT_INI_BILLS_IMPORT holds. It sets btnQueryBill visibility from a saved BillNumberId (not -1) and LIMIT_BILLCENTEROT_BILLCHECK. It makes PriceType read-only when editing is off or LIMIT_SALEPRCECHOISE is missing. doSelectPrice returns early without that same right. During row filling it sets nocostlimit when LIMIT_CHECKCOSTPRICE is missing and the data is not marked noprice. All five rely on Limit binding to the client rights class through whatever using directives the file has. In SelneFen.Vch and SelneFen.Stat that binding is probably ambiguous now, or is about to be, because of another type of the same name.

I could add a using alias per file, or rename the clashing type. An alias is one more line per file, and it silently goes stale if someone edits the usings. Renaming touches code I don't own here. Writing CarpaClient.Limit at each use is explicit, does not depend on imports, and is easy to grep. The same edit has to go into every page using these rights: the exchange bill, the rebate and repair opening bills, the stock-in page with costSaleCheck, the buy-back report's ExportLimit and PrintLimit, and more. I still need to sweep the whole project for any unqualified Limit left behind.

Behaviour must not shift. The ordering in doSelectPrice stays as it is: the rights check runs before the isini check. Import stays an AND with its prior visibility, so it is only ever switched off, never on. The fully qualified name must be the same type the short name resolved to before; if it were not, every gate would silently change. I should confirm CarpaClient.Limit exposes each constant used, including LIMIT_BUYPRICECHOISE and LIMIT_BUY_ALLOWCURRENTPRICEINSTORAGE.

A test should show that the project builds with no ambiguous-reference errors. It should then cover both sides of each right: Import hidden on an opening bill without LIMIT_INI_BILLS_IMPORT, and btnQueryBill hidden for an unsaved bill or without the check right. It should show PriceType read-only and price selection refused without LIMIT_SALEPRCECHOISE, and nocostlimit set only when the cost right is missing and noprice is false.